The DataType and TextFieldTypeVariant enum members are named inconsistently: some are SCREAMING_CASE, some PascalCase, and some are vague (Text, MultiText, Bool, DateOnly). Field and value-source code should use one clear, PascalCase set of names so the value types read uniformly across the form model.

TextField currently passes DataType.TEXT to its base constructor. It checks FieldTypeSpec.Variant against TextFieldTypeVariant.MULTILINE and TextFieldTypeVariant.CREDENTIAL. Elsewhere the same concept appears as DataType.Text, and RichTextField uses RICH_TEXT. Other fields and value sources use names like MultiText, StringMultiSelect, Comments, Bool, DateOnly and DateTimeOffset. Those names describe a C# storage type or a UI widget rather than the value type. With the enums renamed to PascalCase value-type names such as String, Boolean, Date, Timestamp, StringCollection, Comment and RichText, every reference has to follow. Otherwise the build breaks.

In this file the base call becomes DataType.String. The variant checks become TextFieldTypeVariant.Multiline and TextFieldTypeVariant.Credential. Behaviour should stay the same as long as each rename maps one member to one member. The CompoundSearchResultField move from Undefined to String is a real change in type and needs a separate look. So does any serialized or configuration data that stores these enum names as strings, because renaming members would break parsing there. A test should confirm that a text field reports String as its data type and that multiline and credential variants are still detected.